The build-verification checks for the game list no longer match the list control. The character-jump and selection tests still refer to the old entry collection, its entry type and the old jump handler, so they need to be moved onto how the control now counts, finds and searches rows. A simple place to record each validation run's pass/fail result is also wanted.

Today the character-jump test bails out when GameEntries is empty, selects row 0, calls HandleCharacterJump('M'), then reads GameEntries[SelectedRow] and checks that its name starts with "M" case-insensitively. The mslug check stores SelectedGame in a GameEntry variable. The list control appears to have moved to Game objects, with rows reached through GetNodeAtRow, and GetGameByName now returns a Game. The old collection and handler probably no longer exist in the form these tests expect, and that still needs a look. I plan to base the empty guard on this.Count. I will read the selected row through GetNodeAtRow(SelectedRow), so the test goes through the same row mapping the control uses. I will send the keystroke through the _search helper's Search('M') rather than keep a separate jump handler. I am typing the locals with var so they follow whatever SelectedGame and GetNodeAtRow return. The DirectX alias is unused and can go.

The empty-list guard has to stay ahead of GetNodeAtRow(0), because with no rows there is nothing to select. A test should pin two cases. First, an empty list makes the jump check return false. Second, with entries loaded, searching 'M' lands on a row whose Name starts with M under OrdinalIgnoreCase. For results I am adding a small class that only appends bools. Nothing reads them yet, so summarising stays for later.